The company-login list adapter still uses sales-price-list names for its row text view and its click handler, which makes the code misleading to read and maintain. The holder field is called txtSalesPriceList, and the handler is called TxtSalesPriceList_Click, even though the rows show company titles for login. Rename these so they describe what the adapter actually shows. The rename must not change behaviour: same layout, same typeface and tint, a single click subscription per row, the position tag reset on each bind, and the same selection indicator.

The adapter inflates textview_content for each row. It binds the title TextView to a holder property named txtSalesPriceList and subscribes TxtSalesPriceList_Click to its Click event. The subscription uses the remove-then-add pattern so a row view carries only one handler. On every bind it sets the text view's Tag to the position, sets its Text to item.Title, and shows or hides imgSelect based on IsSelected. The view holder class is already named CompanyLoginListViewHolder, so the sales-price naming looks left over from another list adapter. It says nothing true about this one.

I'll rename the holder property to txtCompany and the handler to TxtCompany_Click, and update every use inside the file. That covers the FindViewById assignment, the typeface call, both the -= and += lines, the Tag and Text assignments, and the property declaration. I'm keeping the field's lower-camel style instead of moving to PascalCase. That keeps the change a pure rename and consistent with imgSelect. The handler is private to the adapter and the property belongs to its private nested holder class, so nothing outside the file should reference them. A quick search of the project is still worth doing in case another file mentions the old names. The body of the click handler stays as it is. It presumably reads the position from the sender's Tag, and that does not depend on the names.

There is no behaviour change to pin down beyond what already exists. A test or a manual check should confirm three things. Tapping a company row still fires the handler once, not twice after views are recycled. The handler still gets the right position from the Tag. The selection tick still follows IsSelected. A successful build confirms that no old reference is left behind.